The email template code in the course management manager uses terse, cryptic local variable names. The template document is called `tmpl`, the location value in the site variable handling is called `val`, and the date format in the DateTime variable handling is called `dtFormat`. Anyone reading or changing email generation has to work out what each of these holds. I want these locals renamed to say what they contain, as part of a wider naming cleanup across the solution. Generated subjects and bodies, variable substitution, and every public method signature must behave exactly as they do today.

GetGeneratedEmail and GetGeneratedEmailForEdit both load an XDocument through getTemplate and keep it in a local named `tmpl`. They then pull the Subject and Body elements with XPath, and the edit variant also reads EditVariables. Further down, in the site-variable switch, the "Location" case puts data.Location into `val` and overwrites it with data.Address when the address is not empty. The "DateTime" case splits the matched group on "::" into a function name and a format. The format defaults to "s" and lives in `dtFormat`.

None of this is broken. The problem is readability. `tmpl` could mean a template name, a path or a parsed document, and here it is the parsed document. `val` gives no hint that it is a location that prefers the address. `dtFormat` is an abbreviation the reader has to expand. The same cleanup runs through other parts of the codebase, where locals like `batchRequest`, `item` and `list` get clearer names and `ctype` is inlined. I want this file to match that standard.

I am renaming locals only: `templateDocument`, `location` and `dateTimeFormat`. I considered going further, for example pulling the duplicated Subject/Body XPath parsing into a shared helper, or doing something about `editVars` and `functionAndFormat`. That would mix behaviour-adjacent refactoring into a naming pass and make review harder. `templateDocument` also keeps the `template` string parameter name free, which the methods already use. A bare `template` or `document` would clash with that or stay vague.

The edge cases I need to check are name collisions inside the large switch blocks. C# switch sections share one scope, so `location` or `dateTimeFormat` must not already be declared by another case in the same switch or in an enclosing scope. Otherwise the compiler will reject the rename. The `function` local sits next to `dateTimeFormat`, and I'm leaving it alone. I also need to make sure every use is renamed. In GetGeneratedEmailForEdit the document is read three times, once for EditVariables and once each for Subject and Body. In each DateTime branch, UtcNow and Now, the format is passed to ToString. Missing one would not compile, so the compiler is a useful backstop. The Location logic, with Address overriding Location only when Address is non-empty, must keep the same condition.

Nothing outside this file should need to change for this part. All three are method locals, so no callers, templates or serialized names depend on them. The other cleanup renames in the solution are independent. They still need their own check for shadowing, because the tenant utility reuses `item` in separate blocks.

Existing tests of email generation should pass unchanged, and the build itself is the main check. If coverage is thin, a few tests are worth adding. One should confirm that a template's Subject still comes out with line breaks removed and trimmed. One should confirm that the Location variable resolves to Address when that is set and to Location otherwise. One should confirm that a DateTime variable with a "::" format still uses that format, and one without it still uses "s".